The trigger tests set up their level by hand: a camera, a tap-smoke prefab and an interaction manager, plus their own mouse tap and their own check for which sounds are playing. The sound and level-selection tests repeat almost the same setup and helpers, each slightly differently. The trigger tests should build the level and perform taps and sound checks the same way the other test files do. That way a change to the standard level setup or input handling only has to be made once.

Today the scene registered as "Level" builds everything inline. It creates a "Main Camera" at z -10 with Camera and CameraControls. It makes a "TapSmoke" object with a SpriteRenderer and a SpriteSwapAnimator holding a placeholder "Smoke" frame, and turns that into a prefab. It then hands the prefab to a new InteractionManager. Tap is Press followed by Release: point the mouse at the world position, button down, step, button up, step. The tap test checks for a playing "Tap" sound by scanning every AudioSource in the scene. The sound tests carry a near copy of the camera and smoke setup, and the level-selection tests keep their own Tap and Playing helpers, so these copies can drift apart.

I am moving the trigger level onto the shared pieces. Scenes.Camera(true) and Scenes.Interaction() build the camera and interaction manager. Play.Tap does the tap and Play.Playing reports sound. The SoundManager stays local because its clip list, a single "Tap" placeholder, is specific to these tests. Point, Press and Release stay for the hold and drag tests. Play.Tap does the same mouse sequence as Press then Release, so tap behaviour should not change. I probably read the true argument to Scenes.Camera as "add CameraControls", but I should confirm that.

The test must still find exactly one SpriteSwapAnimator that is playing, within 1e-3 of the tap point. So Scenes.Interaction has to keep producing a tap-smoke prefab with a SpriteSwapAnimator, and nothing else in the level may animate. Play.Playing should return AudioSources that are playing, since the assertion reads clip.name. I still need to check how it collects them against this level's SoundManager.